Each page's tests answer the save-file dialog on their own. Every test file has its own timer-driven way of filling in the file name and clicking Save, and they find the dialog's controls in different ways. The copies also differ in how they handle temp files and cleanup. I want one shared way to run a report or export click and get back the saved lines and cells, so the tests stay short and behave the same.

Today the compression page test builds a temp .xlsx path and starts a 50 ms Timer. On each tick it looks for modal forms, finds the ComboBox whose text is the default name "压缩弹簧计算.xlsx", types the path, and clicks the "Save" button. It then reads the file, deletes it, and turns the tab-separated lines after the header into a dictionary. The extension, disc-spring and slotted/annular tests each carry their own version of this. One finds the controls by button text, one by the AcceptButton, and one by reflection on FileDialog fields. Intervals, temp names and cleanup differ too. The compression version depends on the default file name and the English "Save" caption, so it is probably the most fragile.

I'll move all of this into the shared Window helper. Saved(form, handler) will return the saved lines and Cells(lines) will return the address-to-value map. Callers that check lines[0] or look for raw lines with Assert.Contains still get the array. The helper has to keep the current behaviour: close any other modal, such as a message box, and remove the temp file. The Cells parsing needs care. The disc-spring copy keeps only lines that contain a tab, while the compression copy skips the first line. The existing assertions on titles and cells should catch any mismatch. Unused usings go away with the copies.